Survival stage missions show one more level collected than the player has actually beaten in the current stage. A mission can also disappear one level early, as if the stage were finished. Progress should count only levels beaten since the stage began.

Right now the mission's collected count is `GetNumberOfLevelsBeaten()` minus `(stage.minLevel - 1)`. That only works if `minLevel` is the 1-based number of the stage's first level. From how stages are configured, `minLevel` probably means the number of levels already beaten when the stage starts. If so, subtracting `minLevel - 1` credits one level the player never played in this stage. The comment explains that when collected equals needed, the stage's last level is beaten but its reward is unclaimed, so no mission is made. With the extra level counted, that state is reached one level early. I'll subtract `minLevel` directly. I'll also change the comment's example to minLevel 5, levelCount 5, 7 beaten giving 2 of 5, so it matches the new formula.

I still need to check the stage config data and the code that uses `minLevel` to choose stages, to confirm they treat it the same way. Otherwise the fix could be off by one in the other direction. A test should pin down three cases: with beaten equal to `minLevel`, collected is 0; with minLevel 5 and 7 beaten, collected is 2; and collected reaches `levelCount` only after the stage's last level is beaten.